Radiant receipts that begin with the printer codes NUL ESC d NUL ESC a 0 and end with GS V 0 are not recognised as one transaction. Control-code remnants such as "da0" can also end up in the uploaded body. Such a receipt should arrive as a single clean Sale that covers all its raw lines.

The Radiant markers and cleaning patterns are written with C# "\x" escapes, and "\x" takes up to four hex digits. So "\x1bd" is read as the single character U+01BD, not ESC followed by 'd', and "\x1ba0" becomes U+1BA0 instead of ESC 'a' '0'. As a result BEGINNING_OF_TRANSACTIONS, SPECIAL_END_OF_TRANSACTIONS, SET_BLANK_SPACE, the ESC d and ESC a0 branches in PATTERN and FIRST_CLEAN, and the matching AddConditionsForBeginnings, AddConditionsForEndings and AddConditionsForUnwantedDataGaps strings never match real printer output. Any 'd' or 'a0' left after a bare ESC is stripped then leaks into the text.

I'll write every ESC+d and ESC+a0 with the fixed-width "\u001b" escape, in both the dictionary and the helper. Escapes followed by a non-hex character, such as "\x1bG", "\x1d!", "\x1dV0" and "\x01" before a backslash, already parse correctly and can stay. SECOND_CLEAN is a verbatim regex string and is not affected. The test should frame a receipt with those exact codes and check three things: one Sale comes out, its body has no "da0", and the Sale carries raw IDs 1 through 6.